The report-generation code in this form is hard to read because its names mislead. The table built from the list of `Rubrica` objects is called `contaCorrenteTable`, as if it held current-account data. The value passed to the `rp_txt_sum_valor` report parameter is called `p_val_sigla`. There is also a needless two-step initialisation and a stray double semicolon. The names should match what each value holds and feeds, the redundant steps should go, and the report output must stay exactly as it is now.

Right now the method starts `filename` as an empty string and on the next line overwrites it with `text_concurso_safe.Text`. Later it creates an empty `DataTable` and then replaces it at once with `objList.ToDataTable<Rubrica>()`. Both placeholder objects are thrown away unused. The table goes to the report as "DataSet1" under the name `contaCorrenteTable`, a name that suggests account data rather than rubrics. The string sent to `rp_txt_sum_valor` is called `p_val_sigla` even though the comment says it always gets "N/A" and the parameter is a sum field. Anyone maintaining this would be sent looking for a sigla or an account that isn't there.

I'll declare each of these variables where it gets its value: `filename` from the text box, and the table as `rubricasTable` straight from `ToDataTable`. I'll rename the parameter value to `p_sum_valor` so it lines up with `rp_txt_sum_valor`. I'm keeping the value "N/A" and keeping "DataSet1", since the comment says that name has to match the embedded report definition. I'm also keeping the parameter index at 8, so behaviour doesn't change. Fixing how the sum is actually computed would be a separate, larger change, and nothing here asks for it. In `text_concurso_ref_TextChanged` I only drop the extra empty statement. The filtering of `invalidFileNameChars` and the `ToUpper` call stay the same.

Every identifier involved is a local variable inside its method, so nothing outside the file should need touching. A quick search for the old names is still worth doing. There's no new logic to test. A useful check is that the rendered report still binds "DataSet1" and still shows "N/A" for the sum field. Another is that typing "ab/12" still makes the safe field read "AB12".